The test helper that launches processes passes "5080" as the command-line argument to every process it starts. The relay needs that port, but the AutoPlex10 program under test also receives it, so the tests do not run the program the way a user would. Each process should get only the arguments meant for it, and the program should start with none.

Right now Start builds a ProcessStartInfo with the argument string hard-coded to "5080". Both StartProgram and StartRelay go through it, so AutoPlex10 is launched as if a port had been given on its command line. That is probably harmless today only if the program ignores its arguments. It still couples the two helpers, and a test that starts the program does not match a real launch. If the program ever reads its arguments, these tests would exercise an unintended path.

I'll make the arguments an explicit parameter of Start, placed after the file path so the call reads in launch order. StartRelay passes "5080" and StartProgram passes an empty string. I prefer this to keeping a default value, because a default would quietly hide which process gets what. The params environment tuple has to stay last, so the new parameter can't sit at the end. As far as the lines tell me, StartProgram and StartRelay are the only callers, and I should check the rest of the test class for any direct call to Start. The existing tests should keep passing: the relay still waits for "listening" on the same port.